Switching the image view layout (from 1x1 to a multi-image grid, or back to 1x1) can crash with a null reference when no item is currently selected, for example when the study has no images yet or the selection has just been cleared. The layout change should complete without throwing in that situation. Accept/save handling, reselection in the grid, and the reprocess step should simply have nothing to act on. This matters because the crash takes down the viewer in the middle of a routine user action.

In OnLayoutTypeChanged, currentItem is dereferenced in several places without any null check. In the 1x1 branch it is used to decide between ImageSave and ImageAccept and to get View.Images.FirstOrDefault() for AcceptOrSaveImage. Later, inside the dispatched callback that reselects the previous item in the grid, it is used for AcquisitionView.PrimarySopUID, and again in the log line after that. On the way back to 1x1, the code reads View.ViewDescription to spot a "Stitch_" result, and it reads AcquisitionView.PrimarySopUID into reprocessImagePrimarySopUID. If currentItem is null, each of these throws. The first one is reached as soon as the user changes layout from 1x1.

The smallest fix that keeps the control flow as it is uses null-conditional access at each point where a null currentItem could be dereferenced. For the status check, currentItem?.ImageStatus != null already short-circuits, so the following currentItem.ImageStatus is only reached when the item exists. The else branch then passes currentItem?.View.Images.FirstOrDefault(), which becomes null when there is no item. The same idea applies to the stitch check: string.IsNullOrEmpty on currentItem?.View.ViewDescription is true for a null item, so the right-hand side of the && is never evaluated. I could add an early return when currentItem is null, but that would also skip the real layout switch, the AttachedImageControl.Clear/SetImageLayout calls and the button state resets. Those still need to happen so the UI ends up in the requested layout.

With a null item, AcceptOrSaveImage will receive null, and SetSelectedSOPInstanceUID will receive a null UID. I still need to check that both tolerate this, or bail out cleanly, rather than moving the exception deeper. For the reprocess UID I coalesce to an empty string rather than leaving it null, since the later code that uses reprocessImagePrimarySopUID probably compares or looks it up as a string. I still need to check that an empty UID just finds nothing. String concatenation in the log lines handles null without trouble. This only covers currentItem itself being null. An item whose View or AcquisitionView is null is a separate case, and the change does not touch it.

A test should drive OnLayoutTypeChanged with no current item. It should go from 1x1 to a grid layout and from a grid back to 1x1, and assert that no exception escapes and that the requested layout is applied. It should also check that, with a valid item, the accept/save choice, the grid reselection by PrimarySopUID, and the stitch detection behave exactly as before.